After pausing a mission and choosing MAIN MENU, the title screen can come back with the new-game confirmation still showing instead of the plain NEW GAME option. Returning to the title should always show a fresh, unarmed NEW GAME button, so a stray click cannot wipe progress.

In GameSettings, the block that resets progress calls ResetAllAchievements, sets _Stage to 1 and sets _pauseGame to true. It leaves _yesNew alone. That flag is probably what switches the title's NEW GAME button into its "Confirm" state. Once a new game has been confirmed, _yesNew stays true for the whole mission. When the player later pauses and takes MAIN MENU back to stage 0, the title still shows Confirm. I clear _yesNew in that same block, right where the new game is committed. That way the armed state ends the moment it is used. The other option is to clear it on the way back to the title, but that would have to cover every path that returns there.

The existing pause and help test already ends on the title. I'll extend it and rename it to say it checks the unarmed NEW GAME. After the return to the title, it should assert that Find("NEW GAME") is present and Find("Confirm") is null.